In the trench editor form (Редактор_траншеи), the input boxes no longer validate or convert anything. Letters still get in, and a typed dot stays a dot instead of becoming a comma. Filtering and the dependent updates need to run again so the numbers entered parse and save correctly.

The procedures TextBox2_TextChanged and TextBox3_KeyPress in this file look complete. The TextChanged one keeps the caret position while it turns "." into ",". The KeyPress one drops everything except digits, comma, dot and Backspace. Neither is attached to a control, though. The form declares these boxes WithEvents, and nothing is hooked to them, so the procedures are probably never called. The same is true of the sibling handlers in the other partial files (TextBox1, TextBox4–7, TextBox11, the T-suffixed boxes). The fix is to add a Handles clause to each one. I am choosing this over AddHandler calls in Load or the constructor because the fields are already WithEvents, the clause keeps each procedure's wiring beside it, and it avoids the risk of hooking a handler twice.

One thing to check: the designer must not also subscribe these handlers, or they would fire twice. A test should confirm that typing a letter into TextBox3 is rejected. It should also type "1.5" into TextBox2 and confirm it becomes "1,5" with the caret still in the same spot. Pasted text still skips the KeyPress filter.